The toggle scripts for music on/off, sound on/off, zoom and incremental move are cluttered. In OnEnable, ToggleOn and ToggleOff, each loop copies its element into a shared temporary before calling SetActiveRecursively. The loop variables are also named inconsistently. Clean these loops up so they are easier to read and keep consistent across the scripts. Runtime behaviour must not change.

In DoMusicOnOff_NGUI, each of OnEnable, ToggleOn and ToggleOff declares a local `go` initialised to `null as GameObject`. Every foreach over objToggleOn or objToggleOff then assigns the current element to `go` and calls SetActiveRecursively on it. The temporary adds nothing: it is never read after the loop and is always just the current element. The second loop in ToggleOn and ToggleOff is named `item2`, probably to avoid a clash the author feared. Two sequential foreach scopes can both use `item`, and OnEnable already does that. So I can drop `go`, call SetActiveRecursively directly on `item`, and name both loops `item`.

The calls keep the same order and the same true/false arguments, so the effect on the objects is identical. That includes the case where an object appears in both arrays, and the LateEnable coroutine start. DoSoundOnOff_NGUI, DoToggleZoom and DoToggleIncrementalMove repeat the same pattern, so they get the same treatment. FlagNewPins has a similar redundant `current` temporary in its enumerator loops, which I can collapse into a direct cast to `pinObject`. This is purely structural, so no new test is needed. It is enough to confirm that the project still compiles and that toggling still shows and hides the right objects.